The GuardTour client code is hard to follow because some local variables have meaningless names like `sc1`. Readers cannot tell what these variables hold without tracing the code back. Give them descriptive names so the code says what it does, with no change in behaviour.

In the loop over grid rows, when a row's tag is a `GuardTourStop` whose `DeviceType` is `Input`, the code casts `row.Cells[4]` to `DataGridViewSelectionCell` and assigns it `WhereClause`. That clause is built once from the first input stop via `BuildInputSelection` and then reused for every input row. The cell is held in `sc1`, which says nothing about it. I'll rename it `inputCell`, since it is the selection cell for an input stop. I'm keeping the declare-then-assign shape and the existing comment so the change stays a pure rename. The unchecked cast and the index 4 stay as they are, because they're outside a naming cleanup.

The same pass covers related GuardTour code: `convert2` becomes something naming the Active status value, and the magic `-1` and `7` in the device-type filter become enum members. That last one still needs a look to confirm that `Unknown` and `InputDuress` really hold those values. No new tests are needed. The existing behaviour, where each input row gets the same where clause, should stay the same.